The encirclement line turns red whenever the enclosed area is too short, even when no energy alarm is sounding. It should turn red only while the alarm is active. Also, when the player dies, the drawing and energy-alarm sounds keep playing, and they should stop.

The red-line check is parenthesized wrong. Right now it reads as (isEnergyAlarmStart && inkakomiWidth <= minSizeOfBarriarBlock) || inkakomiHeight <= minSizeOfBarriarBlock. A short height alone turns upSideLineRenderer, downSideLineRenderer and the rest red, with or without the alarm. The comment above says the color should change only when the area is too small and the alarm is running. So the alarm check has to wrap both size checks: isEnergyAlarmStart && (width too small || height too small). I'd rather move the parentheses than nest if blocks, because the existing else branch stays untouched that way. A test should confirm that a narrow-but-tall or short-but-wide enclosure goes red only while the alarm is on.

In the death branch, InitLine resets the line and the animator sets IsDead, but drawingSEsourse and energyAlarmSESourse are never stopped. A player who dies mid-draw or during the alarm leaves those loops running. I'll stop both sources in that branch, before isDead is set.